The search dialog reads and writes its saved settings through an accessor called `a()`. That name says nothing about what it returns. The search tab page reaches the same settings a different way, through `Default`. Other code in the add-in is also moving away from cryptic names like this. Please give the search settings one clearly named way to get the shared instance, and use it everywhere the search feature touches its settings. Search history, the last search type, the run-search shortcut and saving must all keep working exactly as they do now.

The dialog touches `SearchTabPageSettings` in several places, each time through `a()`:
- The constructor fills the autocomplete history from `SearchItems`. It shows `RunSearchShortCut` on the link label only when the trimmed value is not empty.
- The search handler stores `LastSearchTypeIndex`.
- The load path restores that index into the combo box.
- The closing path clears `SearchItems`, re-adds the current history entries and calls `Save()`.

Elsewhere, `SearchTabPage` uses `SearchTabPageSettings.Default` for its feature settings, its shortcut text and the `vsversion` context value. Two spellings for what is probably one shared object make the code harder to read. They also leave room for the two paths to drift apart.

I'll give the settings class one descriptively named accessor that returns the shared instance, and route every call site in the search feature through it. That covers both the dialog and the tab page. I'm choosing a method name that reads as "get the default instance" rather than keeping `Default` in one place and `a()` in another, so the feature has a single entry point. Before dropping `a()` I need to confirm that it and `Default` really return the same object. The whole design relies on the context value set in the tab page's static setup being in effect when the dialog later reads and saves the settings. I also need to search the rest of the project for any remaining callers of the old accessors so nothing is left pointing at a removed member.

This is meant to be a pure rename, so behaviour stays put. The blank-shortcut check, the replace-not-merge save of the history, and the direct assignment of the stored index to `SelectedIndex` are all unchanged.

A test should check the following through the renamed accessor:
- Saving the dialog's history replaces the stored list.
- `LastSearchTypeIndex` round-trips into the combo box.
- A blank shortcut leaves the designer's label text.
- The instance the dialog sees is the same one the tab page configured with the `vsversion` context.